Several game tests break as soon as the game's own names or paths change, or when they run on another machine. They hard-code the splash sound's clip name, the donation product ids, the Match22 store link and the list of promoted app packages. They also read exported level and solution files from absolute paths under particular user folders. The splash clip has been renamed and the export tools are being changed, so these tests now fail for reasons that have nothing to do with behaviour. The tests should take these values from the game itself and find the exported files wherever the test runs.

Today the job tests check many literal strings that copy values owned by game code. J1_Start expects the splash to print that it "plays QuadPop once", and the scene builder assigns the clip named "QuadPop" to quadGenerateAudio. The purchase test compares the failure message and a PlayerPrefs key against hand-typed donate product ids. The Match22 test expects one exact URL after "OpenURL: ". J16_InHouseBanner marks three package names as done so the in-house banner stays hidden. The tool test reads its output from absolute paths, and those paths even name two different user folders, so it only passes on a machine that has both.

The cause is duplication. Every fact the tests check is already defined once in game code, and the tests keep their own copy. The clip is being renamed to QuadAppear, so the splash message, the scene builder's clip name and the quick-load check in the rule tests all change together. I keep the literal "QuadAppear" in the printed-message assertions because it is the name the scene builder gives the clip. The export tools are probably changing to write into the working folder as well, so the fixed paths have to go regardless.

For each duplicated value I read the game's source of truth. The product ids are public constants on InAppPurchaseStore, so the failure message concatenates kProductIdDonate199 and the key check reads kProductIdDonate699. The rule tests' donation flags use the same constants. The Match22 link is a private static field on Constants, so I read MATCH_22_URL by reflection with static, non-public binding flags. The package list is an instance field on Banner. I add a shared AppPackages helper in GameTest that reads appPackageNames from a fresh Banner, and J16 and the rule test both use it. I considered making these members public, but I'd rather not widen game visibility just for tests, and GameTest already uses reflection through SetStatic. The cost is that a renamed field throws at runtime instead of failing to compile. That failure is loud and easy to find.

For the files, ReadAndDelete takes a glob pattern such as "*Solution_0.txt", "*Level_0.txt" or "*SelectedLevelData.txt" and searches the current directory. It wraps the search in Assert.Single. No match means the tool wrote somewhere else, and several matches mean a stale file is left over; both fail clearly rather than silently reading the wrong file. Deleting after each read keeps the next run's search clean. The leading wildcard drops the game-name prefix that the old paths hard-coded. One assumption still needs a look: the tests must run with the working folder equal to wherever the tools write. I expect the tool changes make that so, but I should confirm it.

Outside this file, the scene builder's clip name, the rule tests' donation flags, the banner package loop and the QuadPop check in the quick-load test all move in step. I also add the System.Reflection using for the binding flags.

After the change, the tests should pin down behaviour: the splash plays its configured clip once, a failed purchase reports the right product, a successful donation sets its product key, the banner hides when every promoted app is marked, and each tool writes exactly one file whose contents match the level data. If an id or URL is renamed in game code, these assertions should still pass without edits.